The snake game cannot be restarted after the player loses. Once play stops, the only way to try again is to close and relaunch the program, and all progress is lost. We want a way to start again from the last checkpoint reached, or from the snake's original starting spot if none was reached. The snake should face right, forget any pending turns, and move on its own again.

Right now the form constructor only calls InitializeComponent. Nothing in this file builds the PlayerSnake array of FrontBox and Box1 through Box14, remembers where the head started, or turns the timers on. To restart I need that starting point stored, so I'll do the setup in a Load handler: build the array, record FrontBox.Location in a startLocation field, and enable Timer1 and Timer2. Doing this in Load rather than the constructor means the designer controls exist and are positioned. The timers still need a look in the designer, in case they are also enabled there.

Restart then picks the position to use. If chk2Reached is set it uses Label7's location, otherwise chk1Reached means Label6's, otherwise startLocation. Checking chk2Reached first makes the later checkpoint win when both are set. The segments are lined up leftwards 7 pixels apart, matching the 7-pixel step, and each gets Tag "R". All 16 turn slots in TagChangeLocation, turning and Checks must also be cleared. If any were left armed, CheckForTurn would turn the new snake at a stale point. A test should confirm segment spacing, the checkpoint choice, that no turn fires after a restart, and that both timers are running again.